Today the in-game editor menus are not set up on their own. Tests, and anyone else using the editor, have to register the CoreServer menu by hand before it appears. Once the editor is installed, it should come up with its full menu set: TestUI, CoreServer, InApp and PlayerInfo. The test should confirm that all of these are listed, that moving into a nested submenu works, and that Back returns to the parent menu.

Right now the editor test starts the host, waits for MarketEntered, and then calls editor.RegisterMenu(CoreServerGameEditorMenu.instance) itself, because nothing else registers menus. I plan to attach a GameEditorRegister component next to GameEditor in the installer, so menus get registered when the editor object is built. I prefer that to having each test or caller register menus, because then the real game and the tests share one path. Once that is in place, the manual RegisterMenu call in the test has to go. Leaving it would probably register CoreServer twice, and the drawn list would no longer match.

The test should pin down the exact order of top-level labels after the editor opens: "TestUI", "CoreServer", "InApp", "PlayerInfo". The existing CoreServer echo check stays. It should then open TestUI, press TestUI2, see a "Back" label, press Back, and assert that editor.GetCurrentMenu().name is "TestUI". Separately, the InApp UI switch statements need to use PURCHASE_RESULT.CANCEL rather than CANCELED so they compile against the enum.